The GUITexture sizing helpers use messy, inconsistent parameter names: guitextureName in one overload, GUITextureName in the other, and the same helper copied into other scripts. One overload also does a redundant component lookup on a GUITexture it already holds. Tidy this up without changing behaviour, for readability.

Controller has two GuiTextureSizer overloads. One takes explicit width and height and scales them against buildTexPageWidth/buildTexPageHeight. The other reads the texture's own size and scales it against GUIPageWidth/GUIPageHeight. Their parameters are named guitextureName and GUITextureName. Neither is a name, and the capitalised one reads like a type. The single-argument overload also calls GetComponent<GUITexture>() on the GUITexture parameter before checking texture for null. That lookup is pointless, since the parameter already is the component, and it adds a lookup on every call. I'll name both parameters guiTexture and check guiTexture.texture directly.

The same three-argument helper exists in GameManager and SelectMe, so I'll rename the parameter there too to keep the copies consistent. Moving them into a shared utility would be tidier, but that is a bigger change, and SelectMe's copy casts Screen.width to float, so the copies differ slightly. The rename is local to each method, so callers are unaffected. The one behavioural risk is the null check. I'd confirm that a GUITexture whose texture is null still leaves pixelInset untouched, and that one with a texture gets the same inset as before.